The configuration lookup method is misspelled "Qeury" throughout the VideoDispatcher code. That includes the calls that read the Ademco receiver settings and the DevOrUser owner lookup. The typo makes the code harder to search and read, and anyone writing new code must remember the wrong spelling. The lookup should be spelled "Query" everywhere it is declared and called. Behaviour must stay exactly the same: the same tables, key columns, keys and value columns are read, and the results are used the same way.

In this file the constructor reads the Ademco settings through conf.Qeury: receiver ID, line ID, baud, COM port number, parity, stop bits and flow. Each read passes the Config table, the VarName column, a key such as AdemcoRecID, and the VarValue column. Further down, the message builder calls conf.Qeury against DevOrUser, keyed on cid.EventID, to get Owner. Only an owner of exactly "User" yields "U"; every other value yields "C". The only problem is the name. The arguments and the logic around these calls are fine.

I'm renaming rather than adding a correctly spelled alias next to the old method. An alias would leave two names for one operation, and the misspelling would keep spreading. Since the method is public on the config/DB class, the declaration has to change along with every call site in one go, or the build breaks. The other files that call it need the same edit. That covers the IBS sender, the Sentinel event mapping, the main form, and a TDB instance (DB.Qeury against tblIN), which probably shares the method through a base class or a duplicate that also needs checking. Anything reached by reflection or from outside the assembly still needs a search.

Nothing about edge cases changes. Missing keys, empty strings and the "User"/"C" fallback all behave as before, because only the identifier differs. The compiler is the main check that no call site was missed. A small test could confirm that Query returns the stored VarValue for a known key and that an unknown EventID still produces "C" in the built string.